The shop tests currently "tap" a row by searching every shop slot for one whose item data carries a given shop id and then calling its purchase handler directly. No player does that. A player sees a tab, picks a row by where it sits, and taps its button. The tests should address rows the same way, by their place in the tab counted from 1, and go through the normal tap path. Then they check what is actually on screen and can be clicked, not just what the data contains.

Today TapSlot takes a ulong shop id, walks All(game, "ShopSlot"), and picks the first slot whose m_itemData.shop_id matches. It then invokes ClickPurchaseBtn on it through Game.Call and waits five frames. That skips the path a real tap takes. It can also succeed on a slot the player could never reach, and it ties each test step to a data id rather than to what the tab lays out. Callers pass 10 for the gold row and 2 for the row sold for bought coins only.

I am switching TapSlot to an int place and sending it through game.Tap with the path "ShopSlot(Clone)[place]/ShopSlot.ClickPurchaseBtn". That reuses the same tap mechanism the tests already use for IAPButtonManager, ConfirmationDlg and the complete dialog. I still need to check that game.Tap resolves the bracketed index the way I expect: counted from 1 among the cloned slots, in the tab's display order. The five-frame wait stays.

The callers change with it. Both gold purchases, the one that succeeds and the one that hits the shortage dialog, now tap place 1. The paid-coins-only check taps place 2, and its comment should say it is the second row. The assertions then pin the layout as well as the behaviour. The first row must be the gold item, with PreGold 10,000 and PostGold 4,000 on screen. A second tap with too little gold must show the gold shortage message. The second row must reject free coins with the paid-coin shortage message.